The Android tiled-background renderer has misleading local variable names. One calls the container a "tabbed page", and another calls the loaded bitmap a "resource ID". Rename them to match what they actually hold so readers don't misunderstand the code. Runtime behavior must stay the same.

The renderer casts Element to TiledBackgroundContainer and stores it in a variable named tiledTabbedPage, even though it is not a tabbed page. It then calls ResourceManager.GetBitmap with the container's BackImage and stores the result in tiledBackgroundResID. That value is handed straight to the BitmapDrawable constructor alongside Context.Resources, so it is probably a Bitmap, not an integer ID. Both names point readers the wrong way. The comment above the cast already names the container type correctly, which makes the mismatch stand out.

I'll rename the first to tiledBackgroundContainer and the second to tiledBackgroundBitmap, and update each use. The logic stays untouched: the cast, the GetBitmap call, the Repeat tile modes on both axes, and the Background assignment. Both variables are locals, so no other code should need edits. Because behavior is unchanged, no new test is needed beyond confirming it still builds and the background still tiles.